In the test scene, the tutorial buttons' TutorialHandler components start out enabled. The game scene probably starts them disabled and lets the tutorial turn them on. So tests cannot tell whether a running tutorial enables the handlers or whether skipping it disables them again. The test scene should start them disabled so both can be checked.

Scene builds each tutorial button with Add(Canvas + "HUD/" + name, true, typeof(TutorialHandler)). The button is active, and the attached TutorialHandler is presumably enabled, as a new component normally is. The mission/tutorial code probably flips handler.enabled when a tutorial starts and when it is skipped. Because the fixture already has them on, an assertion that they are enabled passes whether or not the game code runs. I'd rather disable them right after building gc.tutorialButtons than add an "enabled" parameter to Add, since this is the only caller that needs it. The Highlight children and the Button-Fire children are built afterwards and are unaffected.

The tests should check the following. In Mission 1, every handler is enabled after a second of play. After "skiptutorial", the first four buttons have disabled handlers and hidden highlight children, and Tutorial1 is set to "Yes". In Mission 2, skipping leaves the buttons from index 4 onward active but with their handlers off.